The optional-field accessors across the save DTO classes (ownerId, runId, roomId, roomGeneration, lastReceiptId and similar) spell out explicit nullable casts such as (Guid?)null or (Nullable<Guid>) in their conditional expressions. These casts are redundant noise. The accessors should read cleanly while returning exactly the same values for absent, JSON-null and present fields.

Each of these properties fetches a field with Field, returns null when it is missing or has Kind JsonKind060.Null, and otherwise converts it, through ContractDomains060.Uuid for ids or AsInt32 for roomGeneration. In this file, both ownerId accessors cast the null branch to Guid? so that the conditional gets a type. Because the property's declared return type already fixes the result type, the conditional can be target-typed. I can drop the cast and let the compiler convert null and the Guid branch to Guid?. This probably needs C# 9 or later, so I still need to check the project's language version before relying on it. I'm removing the cast rather than rewriting the accessors into if/return form. That keeps the single-expression shape the rest of the code uses and keeps the change purely cosmetic.

Semantics must not move. An absent field and an explicit JSON null both still give null. A present string still goes through ContractDomains060.Uuid and fails on a bad UUID. The same cleanup applies to the sibling classes, including the ones whose cast sits on the non-null branch, like lastReceiptId. A test should pin null for an absent field, null for a JSON-null field, and a parsed Guid for a valid value.